Handing out several items in the example walkthrough and the tests is noisy today. Each place that gives a player or chest a set of tools builds a throwaway ItemSchemeSO array and loops over it. Loading a saved scene also makes callers pass each field twice, once as a name tuple and once as the GameObject, even though the name is already on the object. Callers should be able to give several schemes in one call and pass just the fields to load, so the example reads cleanly.

Right now ExampleScene.Give takes one scheme plus an optional amount. So the example program, SettlerWorkTests, the Supplied helper and other tests all repeat the same pattern: a foreach over a new ItemSchemeSO array, calling Give once per tool. I'll add a params overload that loops over the schemes and gives one of each. Every call site then becomes a single line. I need to check overload resolution. Give(owner, scheme, 2) still binds to the amount overload because an int isn't an ItemSchemeSO, and a single-scheme call is a better match for the non-params form. Files that only used ItemSchemeSO for those arrays can probably drop their Items.Data using.

Load currently takes (string Name, GameObject Field) tuples and uses Name when it recreates each field in the placing state. Every caller passes the field's own name, as in (field.name, field), so the tuple is redundant. I'll take params GameObject[] and read p_field.name and its position directly. Call sites change to loaded.Load(_scene, field) and loaded.Load(scene, sown, growing). A test should pin that a loaded field keeps its original name and comes back in the same order as passed, since callers index the result (fields[1]). For Give, a test should check that each listed scheme reaches the owner's inventory exactly once, with count one.